When the Keeper JSON configuration has no servers or no users, reading its server or user list throws a null-reference error and stops the load or save. Missing collections should simply produce empty lists, so a sparse or freshly created configuration still works.

The getters that build typed lists of KeeperJsonServerConfiguration and KeeperJsonUserConfiguration loop over Servers and Users and cast each entry with "as". When either collection is null, which probably happens when the JSON omits that section or the object is new, the foreach throws before anything is returned. The fix belongs in the loop's source: falling back to Enumerable.Empty of the matching interface type keeps each getter returning an empty list, not null. I prefer this to changing the properties to return null, which would push null checks onto every caller. I also prefer it to initializing Servers and Users elsewhere, which I cannot be sure covers every path that leaves them null.

The "as" cast still adds null for any element that is not the Keeper JSON type. I am leaving that alone here. The file needs System.Linq in scope for Enumerable, which I still need to check. Tests should check that both getters return empty lists when Servers or Users is null, and that populated collections come back unchanged.